The guard cost report breaks when several sections share the same schedule. Two things go wrong. Building the request list fails on a duplicate schedule ID, and only one section ends up with schedule data. A second report run in the same session also picks up costs and loaded-flags left over from the previous run. If the user cancels the final step, the wait cursor stays on and the report button stays disabled. Every section should get its schedule, each run should start from a clean state, and cancelling should return the UI to normal.

Right now the report-building method does `schedulesToRequest.Add(section.ScheduleId, ...)` for every section that has a contract. That dictionary is keyed by schedule ID, so two sections sharing one schedule will throw on the duplicate key. The response handler then calls `Schedules.Add(scheduleRequest.Item2.Item2, ...)`, which attaches the parsed entries only to the single section stored in the request tuple. My fix is to request each schedule ID once, guarded by `ContainsKey`. When the packet arrives, I assign the same parsed entries to every section in `Costs` whose `ScheduleId` matches `scheduleRequest.Item1`. I use the indexer there instead of `Add`, so a repeated assignment can't throw either. I'd rather not key the request dictionary by section, because that would send duplicate network requests for the same schedule. The handler casts `c.Target as SectionModel`. If a cost target could ever be something else, that would null-reference, so I need to check that every `Costs` entry targets a section. One more point: each matching section gets its own `ObservableCollection` built over the same parsed element list.

The start of the method also resets `isEventsLoaded`, `isSchedulesLoaded` and `Costs`, so a second run doesn't mix in stale data or think loading is already done. In the final callback, when the condition guarding report creation is false, I restore the arrow cursor and set `CanCreateReport` back to true, so the UI isn't stuck. A test should cover two sections sharing a schedule ID, where both get entries and only one request goes out. It should also cover running the report twice in a row, and cancelling the last step.